When a block adopts a connection face whose eave and ridge are both higher than its own, the eave is capped by the block's old, lower ridge. The adopted eave therefore comes out too low. Both heights should be taken over together, so connected blocks match.

Right now the face-matching code checks EveHeight before RidgeHeight. The upper limit for EveHeight comes from GetMaxValue, which reads the current RidgeHeight, and the ridge is only updated afterwards. So if the incoming face raises both the eave and the ridge, the eave gets clamped against the stale, lower ridge, even though the ridge is about to go up. I can't just swap the order, because the ridge's lower limit depends on EveHeight, and a lowered ridge would then squeeze the eave. My plan is to first lift RidgeHeight toward f.RidgeHeight, keeping it within the ridge maximum and never lowering it (Max of the current value and the capped incoming value). After that I check the eave, then the ridge as before.

The same pattern repeats in every block type's face-matching routine, so each one needs this pre-raise, and any comments that still describe comparing against the old ridge need updating. A test should connect a block to a face with a higher eave and a higher ridge and check that the eave is no longer held down by the old ridge. It should also cover an incoming ridge above the maximum, where the ridge is capped, and an incoming ridge lower than the current one, where the ridge is not reduced before the eave check.